Many wrapper methods in this namespace that pass byte arrays along wrap the argument in a redundant outer (byte[]) cast. The value is already a byte array, whether it is a clone or null. The pattern is repeated across dozens of setters for certificates, key data, cert data, EDI documents and charset content, and in sibling files it also appears on string and int getters. It adds noise, makes the lines hard to read and review, and hides the one thing that matters: the defensive clone. The code should read plainly, and behaviour, including null pass-through, must stay exactly as it is.

Each of these methods in the file takes a byte array from the caller and forwards a copy. The current expression is (byte[]) (data == null ? null : (byte[]) data.Clone()). The inner cast is needed because Array.Clone returns object. The outer cast is not needed: the conditional already has type byte[], because one branch is byte[] and the other is the null literal. So the outer cast does nothing except make every call site longer. The same shape repeats for data, encoded and store across the CertificateManager2 constructors passed to UF and SetServerCertificate, the SetKeyData and SetCertData calls on rC(), GetServerCertificate() and rh(), the EdiFileWriter constructor, and SetContent on GetCharsetModeValue().

The fix is to drop only the outer (byte[]) and keep everything else as it is. I keep the inner cast on Clone() because it is the one that makes the expression compile. I also keep the parentheses around the conditional. Stripping them would be a little tidier, but leaving them makes the edit uniform and mechanical, and it avoids any question about how the conditional groups inside a longer argument list. I also considered pulling the pattern into a small helper that clones or returns null. That would change the shape of every method and add a new member for no gain in behaviour, and other wrappers in the project use the same inline idiom, so I stay with the narrow cleanup.

Semantics must not move. A null input still yields null; a non-null input still yields a fresh copy. Callers can wipe or reuse their buffer afterwards, as the existing comments promise. Those comments stay accurate, so I leave them alone. Overload resolution is one thing to check. For the CertificateManager2 overloads that take either a string or a byte[] store in the same position, the argument type is still byte[] after the change, so the same constructor is picked. That matters most where store is the byte[] variant next to the four- and five-argument overloads with subject and extra, and where both store and encoded are cloned on their own.

The same redundancy exists in sibling files. One writes the clone as encoded != null ? (byte[]) ((byte[]) encoded.Clone()) : null. The MIME-part wrapper casts WriteBytes arguments, including results of StringHelper.CopyRange and StringHelper.ToBytes. Another wrapper casts getters like K(), I() and O() to string or int. Those casts are only redundant if the underlying methods already return those types, so that needs a look per method before removing. Where the return type differs, the cast is a real conversion and has to stay. I clean them up in the same pass so the codebase stays consistent, but only where the cast is a no-op.

The PgpException catch blocks around each call are untouched, and so are the surrounding try structures. No signature changes, so no caller anywhere needs updating.

Tests should pin down that behaviour is identical. Passing null to each setter should still reach the underlying call as null. Passing an array, then mutating the caller's array, should not affect the stored data, which proves the clone is still taken. For the overloaded CertificateManager2 paths, a test with a byte[] store and a subject should still go through the byte-array constructor. A clean build with no new warnings confirms that the removed casts were truly identity conversions.